When a handshake acknowledgement times out during a selective search on a requested port, the connection is closed before the retry is decided. Each retry then starts from a closed port. The port should stay open while retries remain and be closed only when searching stops for good.

In the WaitACKofHS case, reaching this point means the state did not advance during the last sleep period. The code sets m_StatusConnect to StopSearch and calls CloseConnection unconditionally. Only after that does it check whether m_PortSearch is non-empty and whether another retry is allowed. So in selective mode, every retry follows a teardown of the port it is about to retry on. That probably causes needless reopen churn, or a failed retry if reopening is slow.

I plan to guard CloseConnection with the same conditions that decide there is no retry. Those conditions are an empty m_PortSearch (a general search) or m_iReintentosSobrePuertoSolicitado having reached MAX_REINTENTOS_SOBRE_PUERTO_SOLICITADO. Moving the close into the retry branch's else would also work. Mirroring the condition keeps the existing structure and leaves the state change to StopSearch untouched. I still need to check that the retry path increments the counter and does not try to open an already-open port. The comment has to be updated as well. A test should confirm that the port stays open on a retry below the maximum, and that it is closed at the maximum and in general-search mode.